The Google Calendar timeline should register itself the way a self-contained plugin does, instead of relying on shared timeline-type and category constants defined elsewhere. The add-timeline wizard has to create its timelines with the same type and source identifiers that the plugin registers, or the new timeline will not match its registration.

Right now the wizard builds a new timeline through timelineFactory.Create using TimelineTypes.GoogleCalendar and TimelineTypes.GoogleCalendarCategory, and it sets SourceTypeName from TimelineTypes.GoogleCalendar as well. The plugin class now registers its timeline factory, timeline type, entity factory, source type, add-timeline view model, day-view loader and activity fetcher under its own SourceTypeName, with TimelineTypeName alongside it. Both are "ManicTime/GoogleCalendar". If the wizard keeps passing the shared constants, the factory lookup could miss the plugin's registration. Whether the old values happen to be the same strings is beside the point. The plugin's constants should be the single source.

So in the wizard I pass GoogleCalendarPlugin.TimelineTypeName and GoogleCalendarPlugin.SourceTypeName to Create, and I assign SourceTypeName from the plugin constant. SourceAddress and TimelineKey stay as they are. The view model is now resolved transiently through DI, so the wizard's constructor dependencies must all be registered. Other places that still reference the TimelineTypes Google entries need a look. A test should create a timeline via the wizard and check that it is a GoogleCalendarTimeline whose SourceTypeName equals the plugin constant.